The menu controllers still gate double-click editing on the old feature-level names (Level.Basic, Level.Viewer, FeatureLevels.Interactive). These no longer match the single FeatureLevel scale with values such as Read and Full. Without an update, the feature checks in the AR, paths, measurements and stream-object menus break.

Right now the AR views menu adds an extra double-click handler to each item. The handler returns early when Features.ARViews.Level is below Level.Basic and otherwise opens AREditorTab. The other menus do the same with FeatureLevels.Interactive or Level.Viewer. Those are older, separate level vocabularies. The checks need to compare against one FeatureLevel type, which probably lives in the VALVIDEX namespace, since the paths and measurements controllers gain that using. For editing, I map the "can edit" threshold to FeatureLevel.Full. For stream objects, "above viewer" becomes "above Read". I also update the comment so it says Full.

Mapping Basic to Full is a judgment call. It keeps editing restricted to the highest level instead of picking some intermediate value. It also matches how the paths and measurements menus treat Interactive. I still need to check that this file resolves FeatureLevel without an added using. A test should pin the boundary: opening the editor at exactly Full, and doing nothing below it.